In the paint server's per-client `Supporter` class, the receive thread is a public field called `reader`. That name is easy to confuse with the private `m_reader` stream reader beside it. The loop-exit field is just called `flag`, which says nothing about what it means. Both should have names that say what they are, so the connection and receive code is easier to follow and maintain, with no change in behavior.

`Supporter` wraps an accepted socket. It builds a NetworkStream plus a StreamReader (`m_reader`) and a StreamWriter. It also creates a `Thread` running `Receive`, stored in a public field named `reader`. The accept code starts that thread once the client has been added to the room. `Receive` loops `while (!flag)`, and its catch block sets `flag = true` and releases the vote mutex if the thread held it. Having a `reader` that is a thread next to an `m_reader` that is a stream reader is misleading. `flag` hides the fact that it marks a lost connection. I'll rename the thread field to `receiveThread`, after the method it runs, and the boolean to `disconnected`, since it is set exactly when reading or processing throws.

This is a pure rename, so the semantics must stay the same. Construction happens in the try block of the constructor. If that fails, the field stays null, just as before. The field is public, so every reference has to move to the new name. Its only external use is probably the `Start()` call in the accept loop. `flag` is private, so only the loop condition and the catch block need touching. A quick search for any other users of `.reader` is worth doing before building. There is no new behavior to test. The project compiling and a client still connecting, drawing and disconnecting cleanly is the check that matters.